The MFA calls (setup, the device list and deregistering a device) put the signed-in user's name into the request URL exactly as typed. When a username contains characters that carry meaning in a URL, such as "+" or "@", the server gets a mangled name. For example, a "+" in a query string reads as a space. These users then cannot set up or manage multi-factor authentication. The username should reach the server unchanged, whatever characters it holds.

Today GetSetup, GetAuthDevices and MfaDeregisterDevice each build their URL with string.Format, feeding ApiRequest.Username straight into the _mfaSetupUrl, _mfaAuthDevicesUrl and _mfaDeregisterDeviceUrl templates. Nothing escapes it. An address like "ana+pay@kauri.example" therefore goes out raw, and a "+" in the query decodes to a space on the server. The fix is to pass the username through Uri.EscapeDataString at each of the three call sites. EscapeDataString encodes every reserved character, so "+" becomes %2B and "@" becomes %40, and it fits whether the name lands in a query value or a path segment. Uri.EscapeUriString or a hand-written replacement of "+" would leave other reserved characters alone. I escape only the username. The deviceId is a Guid and formats to hex digits and hyphens, so it needs no escaping, and ApproveAuth takes no username in its URL. I also update the doc comment so it says the username is escaped. Username must still be set before these calls. If it is null, EscapeDataString throws, where before the code quietly formatted an empty string. That probably only surfaces a misuse the comment already warns about.

A test should point ApiRequest at a recording server, set Username to "ana+pay@kauri.example" and call MFA.GetSetup. It should then assert the exact path and query, "/app/v/1/mfa/setup?username=ana%2Bpay%40kauri.example", so the %2B and %40 are pinned down.